Opening partition information for a non-SQL Trl currently reuses the existing owner window only when the callback differs, and opens a new one when the callback matches. That is backwards. Reuse should require the same Trl type and the same callback, as SQL Trls already require.

When neither ownerTrl nor castTrl is a BaseSqlTrl, the code reuses the owner window and calls owner.DisplayPartitionInformation with owner.Trl cast to ShowTrl. It does this only if owner.Trl is non-null, trl has the same runtime type as owner.Trl, and owner.CreateTrlCallback differs from createTrlCallback. The comment says this on purpose: non-SQL Trls want a different callback, SQL Trls the same one. That inequality is the bug. A window built by a different callback is a different context, yet it gets reused. A window built by the same callback does not, so a duplicate opens.

I am flipping the comparison to equality and rewriting the comment so both kinds of Trl follow one rule. Only that branch changes; the type check and null check stay. Tests should cover three cases for non-SQL Trls: same type with same callback reuses the window, same type with a different callback does not, and a different type never does.